The MTL import handler keeps a redundant local that holds the directory part of the chosen MTL path and is then copied straight into `oldDir`. Its name suggests a file name, which misleads readers. The code should be simplified so behaviour stays identical and the intent is clear.

Right now the handler takes the file name from `tb_MtlFile.Text` with `Path.GetFileName`. It strips that many characters off the end of the full path, stores the result in `mtlFileRealName`, and on the next line copies it into `oldDir`. The variable is called "real name" but it holds the containing directory, trailing separator included. It is never used apart from that one assignment, so it only adds noise and invites confusion. I'll assign the `Remove` result directly to `oldDir` and drop the extra declaration.

I'm not switching to `Path.GetDirectoryName`. That would drop the trailing separator, and later code that joins `oldDir` with texture names probably expects it, so that choice would change behaviour. The existence check, the case-insensitive comparison against `_rootDir + mtlFile`, and the copy all stay as they are. A check should confirm that `oldDir` still ends with the separator, and that the textures referenced by the MTL are still found next to the source file.